The FTP client's SOCKS proxy support has no automated coverage. Nothing in the test suite runs a real SOCKS4 or SOCKS5 proxy, with or without a login, so a regression in proxied connections would go unnoticed. We want integration tests that connect through real local proxies, list and download files, and check that a wrong proxy password fails with FtpException. They should run with both the default connection and SocketConnection.

The test helpers can already pick a free port with Servers.FreePort, start and stop external processes with Servers.Start and Servers.Stop, wait on a port, and make temp directories. The pyftpdlib-backed FtpServer fixture uses these, but nothing starts a SOCKS proxy. I am adding a small disposable Proxy class next to the existing helpers so a class fixture can hold one SOCKS4 proxy and two SOCKS5 proxies, one without auth and one with auth. microsocks covers SOCKS5 and takes -u and -P on the command line, which makes a login-required instance cheap to start. It has no SOCKS4 support, so the SOCKS4 case uses danted. That needs a config file: I write a temp file that listens on the chosen port on 127.0.0.1, uses no auth methods, and passes traffic from 127.0.0.0/8. The file is deleted on Dispose.

Two constructors are the simplest way to tell the proxies apart: one taking a user and password for microsocks, where a null user means no login, and a parameterless one for danted. I need System.Linq to concatenate the login arguments. Each constructor waits for the port so tests don't race the proxy starting up. The config path comes from Path.GetTempFileName even for microsocks, so Dispose deletes that empty file too. The tests need to pin down the full round trip for each proxy type and login combination under both connection implementations, and check that a wrong SOCKS5 password surfaces as FtpException rather than some other exception.